The HUD lookup and click helpers exist only inside the HUD tests, so a new set of guild-window tests cannot reuse them. Clicks also carry no touch position, so menus that open where the finger presses get no real point. Tests should share these helpers and click at a sensible spot.

Right now HudTests has private static helpers. InHud finds the last active transform under PlayZone.GlobalPlayZone whose name or path matches. PathOf builds the path. Text reads a UILabel. Click notifies "OnClick" and pumps the loopback. I want guild tests that open the window through "FamilyBtn" and click member rows, and those need the same helpers. So I'll move all four onto the InGame base class as protected static and delete the copies from HudTests, rather than duplicating them in each test class.

Click never sets UICamera.lastTouchPosition. A handler that places a popup at the press point, such as a member menu or a portrait menu, would read a stale value or zero. Click will set it to the screen's centre before notifying, which is what the interactive driver does too. InHud can return null; Text already guards for that with ?. but Click passes null straight to Notify, so a mistyped path probably fails quietly and still needs a look. The tests should pin down that clicking a member row opens GTxtMenuPart with the expected items.